A take's stun-frame event currently has no effect on playback. When a take reaches a stun frame, its timeline should hold for the stun's duration in real time and then continue. This gives hit-stop on impacts, which is the point of placing the event. Today CurrentTime keeps advancing straight through the stun as if it were absent, so impacts lack the intended pause. The take's events should still fire in order, and the take should still finish and clean up as before.

Take Update multiplies the unscaled delta by the take clock's timeScale and adds the result to CurrentTime whenever the state is Playing. Then it updates the active groups, tracks and clips. Nothing in that path checks for a stun, so a stun-frame trigger cannot hold the timeline. I am keeping the hold inside Update and not lowering the take clock's timeScale. The clock belongs to Timekeeper and might be shared or changed elsewhere. A local counter is self-contained and ends on its own. While stunned, I add the unscaled delta to a counter and do not advance CurrentTime. The stun clears once the counter is no longer less than the stun time. Because the counter uses unscaled time, the hold is a fixed real-time duration whatever the clock scale is. Groups, tracks and clips still get their update call during the hold, because that code runs after the branch either way.

There are edge cases. The frame on which the stun expires does not advance CurrentTime, and any overshoot past the stun time is dropped rather than carried over. With float accumulation, the exact frame the stun clears on can shift slightly. The trigger handler that sets the stun flag, reads the duration from FloatParams and resets the counter still needs checking so that it is wired up. That probably applies only to side 0, the actor's own take.

For the existing play test, I add a stun trigger at 0.25 with a 0.1 duration. After Resume I run four 0.05 frames and assert that CurrentTime is paused_at plus 0.1, using a tolerance for float drift. Then I run the remaining frames and check that the event log, the final time of 1, the mixer teardown and the finish all stay the same. I also split the cleanup assertion in two, so that a failure shows whether the manager or the take clock was left behind.